Minidumps written by the crash-dump helper in VideoEditor.Bll.Common record the wrong thread. The dump is filled with the .NET managed thread number where Windows expects the operating-system thread id. The dump should name the thread that was actually running, so crash analysis points at the right stack.

The dump routine builds a MinidumpExceptionInfo and sets its ThreadId from Thread.CurrentThread.ManagedThreadId. The native dump call reads that field as an OS thread id, and the two numbers are unrelated. The dump therefore names some other thread, or none that exists. The fix is to ask Windows directly. I'll declare GetCurrentThreadId from kernel32.dll next to the existing native import and assign its result. I won't use AppDomain.GetCurrentThreadId, which is obsolete and warns. Walking Process.Threads doesn't help either, because nothing there maps the managed thread to the OS one. The import returns int, which fits the field as the old assignment used it.

This does not touch ExceptionPointers. Outside a filter or handler, Marshal.GetExceptionPointers still returns zero and the dump carries no exception record. That needs separate attention. A test should write a dump from a known thread and confirm that its recorded thread id equals the native current thread id.